The main window's ribbon has no direct way to add a document, an employee or a task. Today a user has to open the relevant list first and add the record from there, which is slow for jobs done many times a day. The TÀI LIỆU group, the employee group next to the employee list, and the LỊCH HẸN group should each get a one-click "add" command that opens the matching edit form. Each command should be enabled only for users who hold the add right on that screen, so a group that may only view a list cannot add to it.

Right now ribbonPageGroup4 holds only the document list and the document-type item. ribbonPageGroup3 holds the branch, employee-list, module and permission items. ribbonPageGroup17 (LỊCH HẸN) holds the appointment list and CHIẾN DỊCH. The edit forms are already there, and the click handlers probably exist in the code-behind too, but no ribbon item calls them. I'll add three BarButtonItems the way itemChienDich is built: created inline in InitializeComponent with a Caption and Name, linked into the group, with the ItemClick handler attached on the next line. Declaring them in the designer in the usual separate way would also work, but it would split the same kind of item across two styles in one file. The document and employee buttons sit right after their list items. The task button goes after CHIẾN DỊCH with the begin-group flag set, so it starts its own section. The names matter because NV is ambiguous here: itemThemNV is the employee button and itemThemMoiNV is the task button. Each needs a field declaration.

The rights go in the permission method. These are add commands, so they follow the action set rather than the access set: itemThemNV uses action.Contains(15), itemThemMoiNV uses action.Contains(66), and itemThemTL uses action.Contains(99). This matches navThemToChuc, which already uses action.Contains(105). A user who can open a list but lacks its add right will therefore see the button disabled. That is the edge case worth guarding.

Tests should check three things. First, group 2 sees all three buttons disabled. Second, clicking itemThemNV opens the employee frmEdit, which rejects an empty code and saves a valid one, and that new employee can log in with the assigned permission. Third, for that user itemThemNV stays disabled while itemThemMoiNV opens the task frmEdit, and a task saved with a past reminder time raises its alert when the reminder timer ticks.